In the Cooking placer code, calls to the debug line helper are written with a fully qualified `Mai.` prefix. Elsewhere the same kind of references are written unqualified. The calls should use the short form so the code reads consistently and is less noisy. Behaviour must not change.

In the two placer callbacks, after the `AllowFoodTransfer` guard, the code draws a marker with `Mai.DebugHelper.DrawMarkLine`. The marker is red when the food is added and blue when it is removed. The `Mai.` prefix is redundant only if `DebugHelper` already resolves without it. That means the file probably has a `using Mai;` directive, or the namespace is otherwise reachable. I still need to check the file's using directives before I drop the prefix. I also need to check that no other `DebugHelper` type in `Cooking` or another imported namespace would make the name ambiguous. The camera code is being tidied in the same way: `Mai.BaseCursorManager` and `UnityEngine.Vector3` become short names, which relies on the same kind of imports.

This is purely a name change. The arguments, the order of calls (`RemoveFromPlacer`, `AddToPlacer`, `PlacersTryReCollectFood`) and the guard all stay as they are. No behaviour test applies. A successful compile is the real check, along with seeing that the coloured marks still appear when food moves between placers.